WelvirioDrawable still carries short opaque alias properties such as a048, a030c and a030e next to its descriptive fields, and callers across the code use them. Readers have to keep translating these aliases, so the code is hard to follow. Every caller should use the descriptive field names so that the aliases can go.

In this file the redisplay logic picks the parent's display list. It uses daGetDrawList when parent.a000 == 9 (a dynarray). Otherwise it reads ((WelvirioDrawable)parent).a048. That is only a get/set wrapper around the display_list field, so reading display_list directly behaves the same. The a025 >= 3 guards, the null checks and the redisplay flag stay as they are. Both branches, the IS_DYNARRAYED case and the later object_cs.a025 >= 3 case, need the same fix.

Removing the aliases from WelvirioDrawable makes every leftover use a compile error. So a030c, a030d, a030e, a030g, a030h, a030i, a030k, a030l and a048 all have to become visibility, history, bounds, custom_data, aliases, rendering_attr, visibility_factor, no_custom_data_setup and display_list. That covers the clone, setup, zoom, tooltip and centering code, and it likely reaches files not yet checked. The owner property should forward to visibility_factor. The other names, bounding_box, bbox and visibility_obj, can stay for now. There is no behavior to test beyond a clean build and an unchanged redraw path.